In the EBPP archive view, the variable holding one archived invoice is called `dopp` in two unrelated places: where each XML child is deserialized into the binding list, and in the undo loop over selected rows. The name says nothing about what it holds, which makes the undo/cancel path harder to read and review. Each local should be renamed to describe its contents, with no change in behaviour.

Two methods use the local name `dopp`. In the loader it holds a `DocuArchivReturnItem` deserialized from a child node's OuterXml, which is then wrapped in a `DocuArchivItemWrapper` and added to `bindingList`. In the undo loop it holds the wrapper taken from a selected row's DataBoundItem. That wrapper is passed to `UndoRechnung`, and its `WrappedItem.ID` goes to `archiv.UpdatePfad` with 11 and "CANCELED". The wrapper is then removed from `bindingList` and its `RechnungsNr` is shown in the success message. The unclear name hides the fact that one is a raw return item and the other is a wrapped invoice. That distinction matters in the undo path, where the ID comes from `WrappedItem` but the number comes from the wrapper.

I'll rename them differently to match what each holds: `returnItem` for the deserialized object and `rechnung` for the wrapper, in keeping with `UndoRechnung` and `RechnungsNr`. Both are locals declared inside their blocks, so nothing outside the method refers to them. I still need to check that `rechnung` and `returnItem` don't clash with an existing field or variable in scope. The try/catch, the condition around `UndoRechnung`, and the order of update, remove and message all stay the same. No test should change behaviour, and the existing undo and load tests, if there are any, should still pass.